Several account-balance and catalog lookups fail at runtime on data that is actually valid. When the balance query returns a row with no initial or current balance, reading it throws instead of treating the missing value as zero. When a grouping has no parent, the parent lookup throws instead of returning 0. The query that works out the expected code length for an account with no siblings refers to the parent account but never receives its value. These paths should handle empty data cleanly and use the real parent account, so that creating accounts and showing balances stop crashing.

There are three separate failures, and two of them come from how empty database values reach the code. In both balance-reading spots, after `spObtenerSaldoActual2` or the other query fills `vDt`, the code calls `double.Parse` and `Decimal.Parse` on `vDt.Rows[0]["SaldoInicial"].ToString()` and the matching `SaldoActual`. A NULL column in a DataTable holds `DBNull.Value`, and its `ToString()` gives an empty string. So the first spot passes "" to the parser and gets a FormatException. The second spot looks guarded by `?? "0"`, but `ToString()` never returns null, so that fallback never runs and it fails the same way.

The fix is to compare the string with `string.Empty` and parse "0" when it is empty. I could test for `DBNull.Value` on the cell instead, but checking the string covers DBNull and a stored empty string alike, and it keeps the expression close to what is there now. I apply the same form in both places so they behave the same. Strings that are only whitespace, and numbers formatted for another culture, would still throw. I am leaving that alone because the failure to fix is the NULL case.

The parent-grouping lookup has the same root cause. It checks `Rows[0]["AgrupadorPadreId"] != null`, but a NULL column is `DBNull.Value`, not null, so the check passes and `Convert.ToInt32` throws on DBNull. Adding a `!= DBNull.Value` comparison lets a top-level grouping fall through to `return 0`, which is clearly the intended result. I keep the existing null check, since it costs nothing.

The sibling-less account branch builds SQL containing `@cuentaPadre`, but no value is bound to it, so the query cannot use the real parent account. The data source probably goes through OleDb, which binds by position and ignores names, so the placeholder has to be `?`. The value then goes in through `vOb.Parameters` as a one-item `List<OleDbParameter>` holding `cuentaPadre`. Building the value into the string would also work, but the parameter list seems to be the data layer's intended mechanism. That means importing `System.Data.OleDb` in this file.

I still need to confirm a few things in the data-access class: that `Parameters` has that type, that `CreateDataTable` actually attaches it to the command, and whether it gets cleared afterwards. If the list stays on `vOb`, a later query that reuses the object could pick it up. I also need to check that this `?` is the only placeholder in that statement, because the `vLast`-based piece is concatenated in as text.

For tests, I want a balance row with NULL `SaldoInicial` and `SaldoActual` to give 0 on both paths, and non-null values to parse unchanged. A grouping with NULL `AgrupadorPadreId` should return 0, and one with a real parent should return its id. For the no-siblings account case, the length query should return a row with the parent's value bound, not raise an error about a missing parameter.